The Delete method keeps the outcome of the deletion in a local named res, which says nothing about what it holds. Readers have to trace the code to see that it means the element was deleted. The variable should carry a self-explaining name, with behaviour exactly as it is now.

Today Delete starts with a false flag. If CurrentElem, its ElementTyp and its ElementId are all non-null, it converts the id to an int. It stores the result of DelObjekt.Delete in the flag, calls Reset when that result is true, and returns the flag. The name res hides that the bool specifically means "the object was removed", which matters because it both gates Reset and is what callers or overrides of this virtual method receive. I am renaming it to deleted. The same kind of cleanup is going into another control, where val becomes kurzname.

This is purely a local rename. The initial false value, the null guards, the Convert.ToInt32 call, the Reset-on-success rule and the return value all stay identical, so nothing outside the method needs touching. A test would only need to confirm unchanged behaviour: false when CurrentElem or its fields are null, and Reset happening only after a successful delete.